When a pen that has no canvas controller registered sends a move or pen-up event, the desktop adapter's pen event handlers crash with a key-not-found error. Such events should be ignored for canvas purposes so that one unknown pen cannot break event handling.

The move handler, projePenListener_PenMoveEvent, indexes penCanvasControllers[penSerial] straight away to check whether Mode is OnCanvas. The pen-up handler also calls penCanvasControllers[penSerial].PenUp(x, y) without any check. A dictionary indexer throws for a missing key, so any pen whose serial was never registered, perhaps because it connected before setup or was removed, throws out of the listener callback. I guard both lookups with ContainsKey. TryGetValue would avoid the second lookup, but ContainsKey fits the existing indexer style and changes less.

The two guards do different things. In the move handler I return early: every step there depends on the controller, so nothing useful is left to run without one. In the pen-up handler only the PenUp call is skipped. The earlier reportflg logic and m_Actions.CheckEventUserAreaAfter still run, so user-area actions keep working for unregistered pens. Other places that index penCanvasControllers by serial, such as pen-down, probably need the same look. Tests should send move and pen-up events with an unknown serial, check that neither throws, and check that CheckEventUserAreaAfter still fires on pen-up.